Some callers build a GenericPS by passing the per-outcome superimpose flags under the parameter name data1, and that name is not accepted today. The constructor should take those flags under either name and behave the same, so existing call sites compile and keep their stacking behaviour.

The GenericPS constructor that takes a single SkillCondition and SkillOutcome accepts the per-outcome bool flags only through the named optional parameter isSkillOutcomesSuperimpose, which defaults to null. Callers that pass the same array as data1 fail to compile. Renaming the parameter would break every caller that already uses the current name. Adding another overload would duplicate the body and could make calls ambiguous, since every parameter after skillOutcome has a default. So I am adding data1 as a trailing optional bool[] that defaults to null, after id, so positional calls keep their meaning. At the top of the body, I copy data1 into isSkillOutcomesSuperimpose only when the latter is null.

If a caller passes both, isSkillOutcomesSuperimpose wins and data1 is ignored. If both are null, behaviour is the same as today. I will leave a short comment explaining that data1 is an alias. The other constructors and the call sites probably need a look to check whether they rely on the alias too. A test should check three things: data1 alone ends up as the superimpose flags, the explicit parameter takes precedence when both are given, and passing neither still behaves as it does now.